The debug readout of scene objects reports a MeshRenderer's invert amount by reading "_InverFactor", a misspelled material property. The invert value shown is therefore wrong or missing. It should show the material's real "_InvertFactor", so the readout reflects what the invert effect is actually doing.

The describer switches on each component's type. For a MeshRenderer it reads renderer.material.GetFloat("_InverFactor") and formats it with F. That name is missing a "t". If the shader declares "_InvertFactor", Unity's GetFloat on an unknown property probably returns a default, so the readout shows a value that has nothing to do with the effect. The InvertFilterController has the same typo in its SetFloat call, even though its error message already says "_InvertFactor". That side also changes to write invertFactor to the correctly spelled property.

The smallest fix is to correct the string literal in both places. A shared constant or Shader.PropertyToID would stop the two sites drifting apart again. That is a larger refactor, though, and the other file keeps its own literal. I still need to check that the shader really declares "_InvertFactor". A test should set the factor through the controller and then check that the describer reports the same value after formatting.